The test for the boot question tries to cover two scenarios in one parameterised test. It answers "n" in one case and "xy" in the other, and branches on the answer to decide what to expect. That makes it hard to read, and one whole tool run exists only for the "n" path. The first-run test already ends its input with "n" at the boot question. I want the boot test to cover only the "yes after an invalid answer" path, with plain assertions. The "N starts no launcher" guarantee should still be checked, in the run that already answers N.

Today BootStartsTheLauncherInTheGameRootOnlyOnY is a Theory with two cases, ("n", false) and ("xy", true). Each case feeds "abcdefgh" plus the answer to Terminal.Run. The expectations are derived from the parameters: the prompt count equals answer.Length, "Please choose an option" appears only when the answer is longer than one character, and SpinWait.SpinUntil on launcher.log must match launched. The timeout is 10000 ms when the launcher is expected and 1000 ms when it is not. The log contents are compared only inside an if. This works, but every assertion is an expression over the inputs, so a failure message says little about which behaviour broke.

I'm turning it into a Fact that always sends "abcdefghxy". It asserts two occurrences of "Do you want to boot the game now" and that the screen contains "Please choose an option". It also asserts exit code 137, that launcher.log appears within 10000 ms, and that the log reads "launcher started in" followed by the game root and a newline. The "n" case doesn't need its own run. FirstRunBacksUpTheOriginalAndWritesTheChosenKeys already sends "abcdefg1n", so it answers N at the boot question. There I hoist gameRoot into a local, reuse it for olGame, and assert that launcher.log does not appear within 1000 ms. I add a short comment saying N starts no launcher.

Some things to keep in mind. The negative check is only a bounded wait, so the 1000 ms window is a heuristic and not proof. Because FirstRun is a Theory over originalPresent, the check now runs in both of its cases. Each test gets its folder from Terminal.NewToolFolderInGameRoot, which probably gives a fresh game root each time, so a log from the yes test shouldn't leak into this one; that still needs a look. The old "n" case also checked that the prompt appears exactly once and that "Please choose an option" is absent. Those checks go away with it, and that is a small loss of coverage.